When a HAVING clause compares a column against a subquery, the subquery's parameters are dropped, so the generated SQL refers to parameters that are never supplied. Those parameters should carry into the outer query, the same way they already do for FROM subqueries.

Both Having overloads that take an ISqlBuilder cast it to SqlBuilderBase and embed builder.Statement as the right-hand side, one with SqlOperator.Equals and one with the converted binary operator. The comment even says, unlike SqlFromBuilder.From, the subquery's parameters are not copied. So any parameter placeholder inside the subquery text reaches the final statement with no value bound to it. The fix is to call _clause.AddParameters(builder.BuilderParameters) in both overloads before building the HavingElement, and to reword the comment so it says the behaviour now matches From. I copy into the clause rather than the outer builder because that is the object this builder already holds, and it mirrors the From path.

Other places that take a subquery, such as WHERE, probably need the same check. Parameter name clashes between outer query and subquery are a risk I still need to look at in AddParameters. Tests should pin both overloads and check that the outer builder's parameters include the subquery's.